Localized view models pick their translation language from the user's region, not their language. A German speaker in the US gets English, and a region code like "us" is not a language at all. Destroyed screens also stay hooked to the text provider's change notifications and keep reacting after they are gone. Screens should load the user's UI language and stop listening once destroyed.

UpdateTranslationLanguage currently calls LoadResources with RegionInfo.CurrentRegion.TwoLetterISORegionName lowered. That is a country code, so it only matches a language by coincidence ("de" works, "us" or "gb" do not). The value that actually describes the user's language is CultureInfo.CurrentUICulture.TwoLetterISOLanguageName, so I'll use that instead. The _languageInitialized guard stays, which means only the first screen's culture decides the language.

The second problem is a leak. The view model's _textSource is probably an EventedLanguageBinder, which subscribes to the builder's ResourcesChanged on first lookup and never unsubscribes. So a destroyed screen keeps receiving change notifications. I'll make the binder IDisposable, with Dispose removing its handler, and override ViewDestroy to dispose _textSource through an IDisposable cast before calling base. The cast keeps other binder types working. A test should set the UI culture to en-US, check that "en" loads, destroy the screen, switch to "de", and assert RaiseTextSourceChanged never fires.